The generated view code for AbsentEmployees.cshtml, and for other views, brings in namespaces that the views never use. These include Kendo.Mvc.Filters, Kendo.Mvc.Examples, the ObreVio query namespaces, the Kendo helper extensions and a public-customer resources namespace. They clutter the code and tie the views to packages they don't need. Each view should import only the namespaces it actually uses.

Right now the compiled class for /Views/Home/AbsentEmployees.cshtml carries a block of using directives. Some of them are dead weight: Kendo.Mvc.Filters, Kendo.Mvc.Examples, ObreVio.Objects.Queries.B2E, ObreVio.Objects.Queries.Main, ObreVio.Extensions.KendoHelpers and ObreVio.Resources.VektorelePublicCustomerService. I believe nothing in the view resolves a type through them, so they only widen the dependency surface. AnnouncementDetail has the same block and gets the same trim. The other views need their own pruning; some of their imports come from _ViewImports.cshtml. I keep Kendo.Mvc, Kendo.Mvc.UI, the Fluent namespace, the domain namespaces, Newtonsoft.Json and the localization services, because the markup probably relies on those.

I remove entries, add only Microsoft.AspNetCore.Razor.TagHelpers in the AddPerformanceEmployeeTargetGroupDetailPopUp view, and don't reorder the remaining ones, so the checksum attribute and the #line mappings stay as they are. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of every affected view is the real test, and each page should still render its Kendo widgets without missing-member errors.